The UI test harness starts a fresh STA thread for every test, and that breaks tests with awaited work. The new walk tests drive an async flow: they start a walk, then wait for log lines and results. Under Mono's WinForms, awaited continuations are marshalled to the first UI thread ever created. After the first test that thread has exited, so later tests hang or never see their continuations run. I want every UI test to run its async flow to completion, one test after another, without leftovers from earlier tests interfering.

Right now `Ui.Run` creates a new STA thread for each call and installs a `WindowsFormsSynchronizationContext` on it. It runs the body, disposes the open forms and joins the thread. With Mono's WinForms, every awaited continuation is marshalled back to the first UI thread that ever existed. In the first test that is the current thread. In every later test it is a thread that has already finished, so nothing after the first await runs. The walk tests depend on continuations to append "Selesai" and fill `Page.Result.Datas`, so `Ui.Until` would spin forever.

I could try to reset Mono's idea of the main thread, but that depends on its internals. Instead I'll keep one long-lived background STA thread for all tests. A static constructor starts it, sets the sync context once, and takes actions from a static `BlockingCollection<Action>`. `Run` queues a closure and blocks on a `ManualResetEventSlim` until the closure signals it, then rethrows any captured error through `ExceptionDispatchInfo` as before. Because the thread now outlives each test, cleanup has to be thorough. The timers created by `When` keep ticking and would act on the next test's forms. So `When` becomes an instance method that records each timer in a per-`Ui` list, and `Run` disposes those timers before disposing the open forms. After that it calls `Pump(100)` so pending messages and continuations drain before the next test starts. Any caller that used `When` statically needs to switch to the instance form.

What the tests must pin down is that several UI tests in sequence still complete their async work. The three walk tests do that together. So do `Start`/`Stop` toggles, which need continuations to run after the first test. If a body throws, `done` still gets set, because the catch sits inside the queued action.